The PWM threshold tuning panel (Frame6) has INC, DEC and EXIT buttons that do nothing when clicked. The threshold cannot be adjusted or sent to the probe from there, and the panel cannot be closed. The buttons need to work so the threshold can be tuned from the panel.

The panel already has Command15 (INC), Command16 (DEC) and Command17 (EXIT), and Label10 holds the current threshold, but no click handlers are wired to these buttons. The threshold is a single byte, so INC and DEC each step Label10 by one and clamp it to 0..255. One handler for both buttons, choosing the sign by `sender`, avoids two near-identical routines. After stepping, it writes the value to PICbuf(1) and zero to PICbuf(2), the same layout the factory Ntemp path uses, and sets PWMflag = 1 so the send loop picks it up. EXIT only hides Frame6.

I still need to confirm that PWMflag is tested in the pending-command chain in Module1 and mapped to the right command byte. Otherwise the value never leaves the PC. I also need to check whether the data link should be required first, as other handlers require.

A test should pin down several things:
- Pressing INC at 255 keeps the value at 255.
- Pressing DEC at 0 keeps the value at 0.
- Each press leaves PICbuf(1) matching Label10, PICbuf(2) at 0, and PWMflag set.
- EXIT hides the panel without sending anything.